Deleting a label project persistently leaves its label items behind, so the project's objects still show up afterwards. A follow-up restore of that project should then find nothing, returning 0, rather than failing or bringing anything back. Persistent delete of labels needs to be complete and clean.

The persistent project delete statement removes SqlLabelItems only for labels whose SourceID is the given project. When the ID passed is itself a label, its own label items survive, while SqlProjects drops the label row. GetSqlObjects for that label probably still resolves those orphaned items. I am widening the label-items delete to also match LabelID = @p0, which covers both cases in one statement instead of adding a separate label-only delete path. The row-level execute helper also writes SqlHistory whenever it runs, even when nothing was affected. I want history only when count > 0, so a no-op leaves no trace that a later restore could act on. Restore may also pass DateTime.MinValue or MaxValue as "since ever" or "no end". Those lie outside SQL Server's datetime range, so I clamp DateTime parameters centrally when commands are built.

The test extends the existing label scenario. It persistently deletes label L and asserts that GetSqlObjects for it returns nothing. It then asserts that RestoreSqlProject with newName "L" returns "0". The later branch and copy assertions still need to pass after this.